The custom text field in the Mac client can't control the spacing between lines of multi-line text. Callers also have no way to tell whether the wrapped text is being cut off by the field's height. Both are needed so screens can lay out descriptions readably and react, for example by offering "more" or resizing, when text doesn't fit. The field's default text colour should also move to the dark blue-grey from the Mac helpers' palette.

The field's setup makes it transparent and borderless, sets the FuturaPT-Book font at 12, and truncates at the tail. Today it takes its colour from CommonColors.PrimaryDarkGray, and I'm switching that to Helpers.Colors.DarkBlueGrey, fully qualified to avoid any clash with other Colors types. Nothing lets a caller adjust line spacing. NSTextField has no line-spacing property, so it has to be done with an attributed string whose paragraph style carries LineSpacing. If I replace AttributedStringValue, the attributed string's attributes decide how the text is drawn, so a bare string would likely lose the field's look. The new paragraph style therefore copies the current Alignment and LineBreakMode, and the attributes re-apply Font and TextColor. The text comes from base.StringValue, with an empty-string fallback for null. One edge case: spacing is applied to the text as it is now. If StringValue is later set, the spacing probably has to be applied again, so callers should call it after setting text.

For the overflow check I measure AttributedStringValue with BoundingRectWithSize. I use the field's width and nfloat.MaxValue as height, with UsesLineFragmentOrigin so the text wraps into multiple lines, then compare the result with Bounds.Height. The method returns its answer through an out bool. A test should set long text in a narrow field and expect true, then short text and expect false. It should also check that alignment, font and colour survive a call to SetLineSpacing.